When the Trickster leaves one of these trigger zones before any stay event has fired for it, the exit handling fails. The exit should reach the parent (for example a SpiderWall) reliably, whether or not a stay event came first.

Right now `Exit()` reads `trickster.gameObject`, and its comment says `trickster` is only set by a stay event, so `Exit` must not run before the Trickster has stayed. In `OnTriggerExit`, though, the Trickster branch clears `active` and calls `Exit()` directly. If the Trickster passes through quickly, and no stay event ever fires, `trickster` is still unset. Dereferencing it then probably throws, so the parent never gets its "out" reaction. It could also point at a stale transform from an earlier visit.

The simplest fix is to assign `trickster = obj.transform` in that branch before calling `Exit()`. I'm choosing this over adding a null guard inside `Exit`, because a guard would silently drop the exit event instead of delivering it. I'll also update the comment in `Exit`.

The other branch of `OnTriggerExit` and the `CheckExit` path still need a look to confirm they never reach `Exit` with `trickster` unset.

A test should cover two cases. First, a Trickster that enters and exits with no stay event still triggers SpiderWall's `ReactToCollision` with "out" and the correct transform. Second, the normal enter, stay, exit sequence still sends exactly one exit.